After a player watches a reward video to speed up a research, the cooldown between video ads is supposed to stop further video offers. The speed-up window still shows its "watch video" button during that interval, because it only checks whether a timer is selected and whether it is a march. Players get a video option that the server will not honour. The speed-up list should offer the video only when a video ad can actually be shown. The store test should check that no video appears in the bar or the window while the interval is running.

Right now UISpeedUpItems, after waiting for the end of the frame, turns on videoAdButton whenever timerPressed is not null and is not a MarchTimer. VideoAdHandler.CanShowVideoAd() is never consulted there. So once a research has been sped up with a video and CanShowVideoAd() turns false, opening the speed-up window for the next research still shows the video button. The fix is to add CanShowVideoAd() to that same condition. The window stays as it is otherwise: march timers still never get the button, and the speed-up item list is still filled the same way. The queue bar's own freeVideoAdButton probably already respects the interval, but I still need to check that, and the test will cover it either way.

The existing research video test clicks bar.speedUpButton to open the window and get to the video. That path is wrong now. When a video is available the bar shows freeVideoAdButton, so the test should first wait until freeVideoAdButton and bar.videoAd are both active and click freeVideoAdButton instead. It then continues to speedUpItems/videoAdButton as before and confirms the 200 reward and that CanShowVideoAd() becomes false.

Next I extend the test into the cooldown. It picks an unresearched type from 1 to 4 and starts it, then waits for a ResearchTimer bar whose speedUpButton is active and clicks it. It waits for speedUpItems/timerName so the window is known to be open, then runs a short extra 0.1 seconds to get past the end-of-frame coroutine. It then asserts that neither the window's videoAdButton nor the bar's freeVideoAdButton is active. Afterwards the server state has to be reset so the later VideoAdSuccessView("research") check still works. Under lock (Me) the test clears the running research timer with SpeedUpCityTimer and sets that research back to 0, then pushes onRefreshResearches so the client matches. That stops the second research from getting in the way of the existing 500-reward assertion that follows.